Resizing the main picture box rebuilds the whole board image right inside the size-change handling. That rebuild shows a cell, which can pull the current position's turn along with it, and it runs on every size event. Resizing should only update the size and layout, without rebuilding or disturbing turns.

Today `_Chg_PB1_Size` first saves `_CurPos` into `_WkPos`. It then reads the new `_PB1` width and height, sets `_NoWk`, and calls `_Chg_Div`. After that it calls `_Mesure_BMP` and `_Make_PB1(True, _WkPos)`. The saved position exists only because of that rebuild. Rebuilding shows a cell, and the handlers that fire then store `_WkCell` at `_CurPos`, so the turn could shift to another cell. The workaround is fragile, and the rebuild probably repeats many times during a drag-resize.

I could keep the rebuild and harden the position save, but the cleaner fix is to stop rebuilding here at all. This handler should only record `_PB1W`/`_PB1H` and recompute the division, with `_NoWk` still wrapped around `_Chg_Div`. Once no cell is shown here, `_WkPos` is no longer needed. Measuring and redrawing must then happen somewhere else after resizing. I still need to check which callers or events do that, and that they pass the right position.

A test should resize the form and check two things. The image matches the new size once the resize settles, and the cell stored at `_CurPos` stays unchanged.